The MMDC I/O dialog view in the Bluetooth views namespace is hard to read and maintain. Its private fields for the view itself, the device-name layout, the input and output data grids and the busy spinner have short, meaningless names that say nothing about what they hold. Anyone touching the layout code has to trace each field back to its construction to see what it is. I want these fields to have descriptive names that match their roles. The dialog's behaviour, bindings, layout order and overlay stacking must stay exactly as they are now.

Right now `MmdcIoView` builds its whole UI in code inside `InitializeComponent`. It keeps five private fields named `blb`, `ble`, `blc`, `bld` and `blf`. Where each is assigned tells you what it is. `blb` is set to `this`. `ble` is a `StackLayout` wrapping the label bound to `SelectedDevice.Name`. `blc` and `bld` are `SfDataGrid` instances bound to `InputValues` and `OutputValues`. `blf` is the `ActivityIndicator` whose `IsRunning` and `IsVisible` both bind to `IsBusy`. Nothing about the names hints at any of this, and it is unclear why they read that way. The cost is that a reader has to hold a private glossary in their head while reading the layout.

I'll give each field a role-based name: `IoView`, `DeviceLayout`, `InputGrid`, `OutputGrid` and `BusyIndicator`. That is a pure rename. I'm not changing construction order, the bindings, the composition of `busyOverlay`, or the order of children in `mainPanel`. The doc comment about the overlay being added after the main panel so it draws on top while busy still holds, so it stays. I could turn these fields into locals, since most are only used inside `InitializeComponent`. But other members of the partial class, or its counterpart file, may reference them, and `Dispose` in particular might touch the grids. A rename keeps the same surface and is the smaller, safer step.

Edge cases come down to references I can't see from this block. The class is `partial`, so there may be another part using the old identifiers, for example to unhook grids in `Dispose` or to reach the indicator. I still need to search the project for `blb`, `ble`, `blc`, `bld` and `blf` within this type. Any hit outside `InitializeComponent` would break the build until it's updated. Reflection or string-based lookups of these field names are unlikely, but a quick text search covers them too. The new names are PascalCase on private fields. That departs from a camelCase or underscore convention if the project uses one, so I should check the surrounding code style before settling. Here I'm keeping PascalCase. `IoView` referring to `this` is odd but harmless, and I keep it rather than widen the scope of the change.

Beyond that class-wide search, nothing else should need touching. The view model property names are referenced through `nameof(MmdcIoViewModel.…)`, and none of those change.

Since behaviour is meant to be identical, a test should pin down the visual tree and bindings rather than the names. It should build the view with a view model and check that the main panel's children keep their order: done button, device layout, input grid, output grid, then the button row. It should check that the grids' `ItemsSource` follows `InputValues` and `OutputValues`, and that toggling `IsBusy` shows and runs the indicator and shows the overlay. If such a test exists already, it should pass unchanged. A clean compile of the whole project is the main check that every reference was caught.